The log signing dialog crashes when a driver's profile carries a time zone ID that the device doesn't recognise. Instead of crashing, it should fall back to the device's local zone and resolve the zone the same way the rest of the app does.

Right now ShowELDLogSignFormDialog works out tzi inline. If driver.DriverInfo is non-null and TimeZone is non-empty, it calls TimeZoneInfo.FindSystemTimeZoneById. Otherwise it uses TimeZoneInfo.Local. The trouble is that FindSystemTimeZoneById throws when the ID is unknown on the device. Zone IDs differ between platforms, so a server-supplied string can easily be one the device doesn't know, and then the dialog never opens. I could wrap the call in a try/catch right here. But IELDService appears to expose GetDriverTimezoneInfo(driver), and calling it through Evteza.ServiceContainer keeps the lookup in one place. It probably already does the fallback.

I still need to confirm that GetDriverTimezoneInfo handles a null DriverInfo, an empty zone, and an unknown ID by returning Local. I should also confirm that the service is registered before this dialog can open. The driver itself still has to be non-null, and I'll update the summary comment to say so. A test should check that an unrecognised TimeZone string gives a dialog whose tzi equals TimeZoneInfo.Local, and that a valid ID still resolves to that zone.